On Linux under Mono, nothing happens when a user tries to open the product website or the LantaTorHelp.pdf help file from the app. Both already work on Windows. Users on Linux should get the site in their browser and the PDF in their default viewer, the same as Windows users, so that help and the project page are reachable on every platform.

Right now both spots build a Process whose ProcessStartInfo points at the target itself, "www.stargazer-tools.example" or "LantaTorHelp.pdf", with UseShellExecute true and Verb "open". They rely on the platform shell to pick a handler. On Windows that works. Mono's shell execute on Linux gives up before it reaches xdg-open, so nothing opens. Any exception would reach the catch block, which passes ex.Message to ValrilinMsg.MsgFatal. I probably shouldn't depend on that path to show anything useful to the user.

I'll write one small static helper that takes the existing start info and leaves it unchanged unless Environment.OSVersion.Platform is PlatformID.Unix. On Unix it returns a new start info that runs xdg-open with the original FileName in double quotes and UseShellExecute set to false. Wrapping the existing initializers keeps the Windows behaviour exactly as it is, and both call sites share one rule instead of each getting its own platform branch. PlatformID.Unix may also cover macOS, where xdg-open is not normally present. That still needs a look, and it probably deserves a MacOSX or "open" fallback later. The quoting is simple: it doesn't escape quotes inside the name, which is fine for these two fixed names. A test should check that off Unix the same instance comes back unchanged, and that on Unix the FileName is xdg-open, the quoted target is the argument, and UseShellExecute is false.